The activity-analysis model in the Sense test app is harder to trust and maintain than it should be. Reading timestamps go through a format-and-parse round trip, so the values used in the sleep and movement calculations can depend on culture settings and can lose precision. The step-rounding code hard-codes a divisor instead of following the display granularity setting it is meant to match. There are also leftovers: a duplicated condition, unused local variables and a needless two-step initialisation. I want the same results computed directly and clearly, so later changes to the granularity or the data source can't quietly break it.

Right now every loop over `ActivityMonitorReading` objects builds `curTimestamp` by calling `DateTimeOffset.Parse(reading.Timestamp.ToString())`. The result is stored straight into a `DateTimeOffset`, so `Timestamp` is very likely already that type. If so, the round trip gains nothing. It can also cost something: the default string form drops sub-second detail, and parsing uses the current culture, which may not read that text back the same way. The same pattern appears in the sleep-period loop and in the three helper loops that look for stationary periods and movement. I'll use `reading.Timestamp` directly in all four places. Comparisons between readings then work on the exact values the monitor returned.

The display rounding divides by the literal `50.0` and then multiplies by `DISPLAY_STEPS_GRANULARITY`. The comment describes 50-step buckets, so today the two numbers probably agree. Nothing ties them together, though, and changing the constant would give nonsense. I'll divide by the constant as well. I'll cast it to `double` rather than rely on its declared type, because an integer division would truncate before `Math.Round` runs and break the halves-to-even behaviour the comment documents. The cast keeps the division in floating point whatever the constant's type is. I considered a separate rounding helper, but these are two adjacent expressions, and that felt like more structure than the fix needs.

The rest is dead weight. The check `readingList.Count == 0 && readingList.Count == 0` repeats the same test and reduces to a single `Count == 0`. In the sleep analysis, `firstReading`, `firstTimestamp` and `lastReading` are computed and never used. Since they sit inside a `Count > 0` guard, removing them can't hide an exception that used to fire, although the `firstTimestamp` parse could in principle have thrown, and that goes away too. `readingList` near the top is declared as `null` and assigned on the next line; I'll merge those into one declaration.

Edge cases: if `Timestamp` turned out not to be a `DateTimeOffset` but something with an implicit conversion, the direct assignment would still compile. I should confirm the type in the SDK reference before relying on exact equality. The minimum-threshold fallback for `displaySteps` and `displayStepsRun` is left alone. It still sets a nonzero minimum when the step count reaches the threshold but rounds to zero. Other places that might format and reparse timestamps or hard-code 50 probably deserve a search too.

Tests should pin down the rounding examples from the comment, assuming the granularity is 50: 1274 shows as 1250, 1275 as 1300 and 1225 as 1200. A count above the minimum threshold that rounds to zero should still show the threshold. For timestamps, readings with millisecond precision and a non-local offset should produce the same stationary and movement boundaries as their raw values, under different current cultures. An empty reading list for today should still add the "can't get today's activity" error to the result.